The product-detail interface asks every implementing line (periodic bill lines, debtor transaction lines and others) to expose location details, unit-of-measure details, the unit-of-measure factor and the extended description. Most consumers only need the product information, so every implementer carries extra wiring. The interface should be reduced to what consumers actually use, while each line keeps offering these values publicly.

In ICPeriodicBillLine, LocationDetails, UnitOfMeasureDetails, UnitOfMeasureFactor and ExtendedDescription each carry an Implements clause tying them to IProductDetail. The getters are simple. Two read from the detail info cache keyed on Location or UnitOfMeasure. UnitOfMeasureFactor uses the product's unit-of-measure list, and ExtendedDescription delegates to ProductDetails. The interface is probably losing these members. Once it does, those clauses stop the build, here and in every other line class that maps them.

I will keep all four properties public, with their current getters, Overrides and signatures. I only take out the Implements clauses, so direct callers on the class don't notice. Deleting the properties would break those callers. Any code that reaches these values only through an IProductDetail reference still needs a look. It must either use the concrete type or an interface that still declares the member, such as ITrackingTransactionLine for LocationDetails in the tracking lines. The same clause removal has to happen in every implementer. A clean build of the whole solution is the main check. A test should confirm that a periodic bill line still returns the cached location and unit-of-measure details and the product-derived factor and description.